On the main menu, turning music off is supposed to silence the zombie growls too, but it only holds them off for a long wait. After that wait runs out, growls start playing again even though music is still off. Growls should play only while music is on.

When music is switched off, `ManagerMain` zeroes `audioBG` and `audioRoar` and sets `tTillNextAudio` to 999. The update check fires whenever `Time.time - t0LastAudio > tTillNextAudio`, then plays a random entry from `zombieAudioList`. So the 999 seconds is only a delay, not a mute. A player who sits in the menu long enough with music off hears a growl. Those sources probably do not share the zeroed volumes, so they are audible.

I could raise the wait to something huge, but that is still a timer standing in for a state. Instead I'll require `audioBG.volume == 1` in the same condition, so the music setting itself gates the growls, and keep the 999 wait just to park the timer. The comment at the music-off branch needs updating to match.

The exact comparison to 1 relies on music-on setting the volume to exactly 1. I still need to confirm that, and also what happens to `tTillNextAudio` and `t0LastAudio` when music comes back on. The existing warning about an empty `zombieAudioList` still applies.

A test should check two things: with music off well past 999 seconds, no growl plays; after toggling music on, growls resume on their timer.